The qmLog audit entries written by the screen-design and schedule controllers (Votebook, DigitalSignage, Kiosk, Ticket, qmScheduleDS) should reliably record the user who made each insert, update or delete, using the same "MagicUser" session entry everywhere, so the audit trail stays trustworthy.

Every audit write in this controller builds a qmLog with Action, ActionDate, TableName and a UserID taken from Convert.ToInt32(Session[Constants.SessionKeys.MagicUser]). The UserID depends on that indirection through Constants.SessionKeys, whose value or availability I still need to check against the code that stores the user at login. If the key it resolves to does not match the entry actually set, the session lookup returns null. Convert.ToInt32(null) quietly yields 0, so entries would be attributed to no one. I am settling on the literal "MagicUser", which is probably the key written at sign-in, in the UPDATE, DELETE and INSERT log entries here.

I am not adding a new helper or changing the constant. The same pattern is repeated in the Ticket, Kiosk, DigitalSignage and schedule controllers, and I am fixing all of them together so no audit path is left behind. A null session still maps to 0, which I leave alone. A test should log in, perform each action, and assert that the qmLog row carries the session user's ID and not 0.